This control misbehaves on multi-monitor setups and leaks resources. When it sits on a secondary monitor and its menu expands, the menu jumps to the primary screen or is placed off the control's own screen, because the edge clamping only knows about the primary display. The menu form is also never released when the control is disposed, and the hatch brush drawn at 100% transparency is never freed. Finally, the background colour is only refreshed in one branch of the image-related setter, so it can go stale. The menu should stay on the control's own screen, and nothing should leak.

When the menu expands, the current code takes the button's screen position, puts the menu just below the control, and clamps it against Screen.PrimaryScreen.Bounds.Width and Height as if those were the right and bottom edges of the desktop. That only holds for the primary monitor at origin. On a monitor to the right of the primary, any left coordinate is already past the primary width, so the menu is pulled back onto the primary screen. I'll use Screen.FromControl(this).Bounds and compare against its Right and Bottom, which are absolute coordinates. Simply swapping PrimaryScreen for another screen's Width would not do, because Width and Height are sizes, not edges. I'll update the comment too: it should say the menu is clamped to the control's screen. Its example of a 200-pixel menu at x 1800 moving to x 1720 still holds for a 1920-wide screen at origin.

The painting path creates a HatchBrush for the 100% transparency case on every paint and never disposes it. Wrapping it in a using block fixes that. Dispose(bool) releases components but not _menu, which is a separate form, so the menu's handle outlives the control. I'll dispose it there, inside the disposing branch, guarded against null. Whether anything else holds _menu after disposal still needs a look.

In the image setter, SetBackColor runs only inside the block that converts _image to a Bitmap and applies MakeTransparent. That block is probably guarded by a null or type check, so in other cases the background isn't recomputed. Moving the call after the block makes it run every time.

Tests should pin down three things. A control on a non-primary screen near its right or bottom edge should get a menu inside that screen's bounds. Disposing the control should dispose the menu. Changing the value without an image should still update the background colour.